The example console program that plays the role of the practice program can only run the verify flow today: it sets the exam mode, builds a task's verifier, hands it the documents and prints PASS or FAIL. It has no way to drive a task's settings worker, which prepares the learner's PC before a task and puts it back afterwards. I want the example to run a worker's steps — backup, clear, restore, discard backup — from the command line, in a chosen order, for a given task id and restore mode. That way the full sequence can be exercised by hand, the way the real practice program would run it.

Right now Main copies args into a list, handles the verify form and otherwise falls through to Fail, which presumably prints Usage. The new AbstractSettingsWorker base exposes BackupSettings(mode), RemoveSettings(), RestoreSettings(mode) and RemoveBackupSettings(mode). Its doc says the practice program calls them in that order. Nothing in the example invokes them yet, so I add a "settings" subcommand. The task id comes after it, then one or more step names, and the last argument is the RestoreMode name (RepeatLesson or RestoreDecision). The usage text gains a second line for this form.

The important design point is that every step runs on one worker instance inside one process. A worker that backs up registry values, for example through WordRegistry, probably keeps the saved value in memory rather than in the backup folder. Separate invocations per step would lose it. So I take a list of steps rather than a single step, and I write a comment explaining why. I find the worker type by name, "Zalrovan.Mos.Word2019.SettingsWorker" & id, in the assembly that holds Verifier3_1_2, and create it with Activator. This mirrors how the verify path presumably resolves verifiers and avoids a hand-kept table.

For edge cases, I reject the call up front when the type is missing, when the mode doesn't parse as a RestoreMode, or when any step is not one of the four known names. A typo then fails before any step touches the machine. With fewer than 4 arguments the call also goes to Fail. If a step throws, I write the exception to stderr and return 1 immediately, so later steps don't run against a half-done state. After each successful step I print "<step> done".

Tests should pin down four things: a full backup/remove/restore/remove-backup run exits 0 and prints each "done" line; an unknown step or mode exits through Fail; a throwing step stops the sequence with exit code 1; and RemoveBackupSettings deletes the mode's backup folder.